The entity-index setup in `Contexts.InitializeEntityIndices` does not build cleanly, or at best leans on fragile name lookup. Several index names are string constants on `Contexts` that share a name with a type used as the index key: `AIEntity`, `GameEntity`, `CombatAgent`, `LocationData` and `PuzzlePieceID`. Inside the class, each of those names can mean either the constant or the type. Every index registration should say exactly which one it means, so the file compiles the same way no matter which names are in scope. Index names, groups and key getters must stay the same.

`InitializeEntityIndices` registers every entity index on the AI, audio, combat, game, GUI and input contexts. Each registration builds an `Entitas.EntityIndex` or `Entitas.PrimaryEntityIndex` with two type arguments, the entity type and the key type. It passes a name, a group from the context's matcher, and a lambda that reads the key off the component. The name is one of the string constants on `Contexts`, such as `MapUIInputZoomAxis = "MapUIInputZoomAxis"`, and the code refers to it by bare name from inside the class.

The trouble is that several of those constants share a name with a type used as the index key. The AI context registers an index named `AIEntity` keyed by `AIEntity`, and one named `GameEntity` keyed by `GameEntity`. The game context has `CombatAgent`, `LocationData` and `PuzzlePieceID` in the same doubled role. Many game and GUI indices are keyed by `GameEntity`, while `GameEntity` is also a const string member of `Contexts`. Inside the class, a bare `GameEntity` in a type-argument slot and a bare `GameEntity` as an argument value both go through name lookup in a scope that holds a member with that name. That probably explains the failures or the confusing resolution. At minimum, the meaning depends on the compiler's lookup rules rather than on what the code says.

My fix is to qualify both sides. Every key type that clashes with a constant becomes `global::AIEntity`, `global::GameEntity`, `global::CombatAgent`, `global::LocationData` or `global::PuzzlePieceID`. That matches how the entity type argument is already written, for example `global::GameEntity` in the first slot. Every name argument becomes `Contexts.Xxx`, so it plainly refers to the constant. I could qualify only the clashing names. But qualifying every constant reference keeps the method uniform, and it stops a future component whose name matches a type from bringing the problem back. Key types with no clashing constant, such as `IDialogueSpeaker`, `UnityEngine.GameObject`, `GameObject`, `PuzzleAnswerData`, `GenericTabType`, `MapIconType`, `Collider`, `UIInventorySubPanel`, `UIPanelFixedType` and `UIPanelBase`, can stay as they are. Renaming the constants would be worse: callers look indices up by these names, so the strings have to remain.

Nothing about behaviour should move. Each registration keeps its context, its choice of `EntityIndex` or `PrimaryEntityIndex`, its matcher group and its component field getter. So the set of indices, their uniqueness semantics and their keys are unchanged. The three `InventoryItemPreviewState` indices and the two `MapIcon` indices share one group each, and that stays so. A `GameEntity`-keyed index on the GUI context stays keyed by the game entity object, not by a string. The same is true of the `GameEntity`-keyed index on the AI context.

This file appears to be generated Entitas output. If it is regenerated, the unqualified form will probably come back unless the template or generator settings that produce it are updated too. That needs a look, but I am not changing it here. The `GetEntitiesWith…` and `GetEntityWith…` extension methods probably refer to these same constants by name. I should check that they use `Contexts.`-qualified names, or at least resolve correctly.

The main check is that the project compiles. Beyond that, a test should create the contexts, call `InitializeEntityIndices`, and confirm that each index can be fetched by its constant name. For the clashing cases in particular, adding an entity with a `GameEntity` component to the AI context should let it be found by that `GameEntity` key through the primary index. The same applies to `CombatAgent` on combat and game, `LocationData`, and `PuzzlePieceID`.